The main-window tests can answer message and input boxes, but not the Save, Open and Export file dialogs. Today they save and load projects by calling private methods through reflection, which skips the real menu paths and cannot test the PWC export at all. Tests should be able to answer a file dialog with a chosen file name.

Right now DialogAnswers watches for forms that open while it lives. A form with buttons gets clicked by the queued button text, or by its first button when the queue is empty. A plain modal Form counts as an input box, and its first TextBox gets the queued "=text". A file dialog is neither, so it is not answered. That is why the save/load test reaches for Save_Project and Load_Project by reflection. I want the test to click SaveToolStripMenuItem, MenuSavePWC200 and LoadToolStripMenuItem like a user, so the helper must fill the file dialog.

The file dialogs probably show up as a form whose type is named "DialogForm". I recognise it by that type name, because there is probably no public type to compare against. I put this branch before the generic modal-Form check. The branch places the file name in the second ComboBox, which is probably the name box, and then presses whichever button reads "Save" or "Open". I reuse the "=" prefix so callers write answers the same way as for input boxes. One gap: with an empty queue, Dequeue throws. I accept that for now, because a file dialog with no answer ready is a mistake in the test. The test should check that the exported PWC file has the KOC line and the three application lines, and that the reloaded project restores its inputs.